The test of "Check published DB" only confirms that a "DATABASE CHANGE" dialog appears. It does not check that the dialog names the published file and its creation date. It also does not confirm that a second check offers nothing once that database is loaded, so a repeated prompt would go unnoticed.

Today the test sets CheckPublishedDB, enables integrated auth and clicks menuCheckPublished with a Yes answer. It asserts that some dialog text contains "DATABASE CHANGE" and that the status labels show Published.json and its date. That passes even if the prompt names the wrong file or date, or if the app keeps offering the same published database forever. I want the dialog text check to also require "Published.json published on SoaScapeWeb (created 2026-12-01T08:00:00)" inside the same message. Then I want a second click to produce no dialogs at all, which I assert with Assert.Empty on the result of Dialogs.

That second assertion fails loudly if a dialog does appear. If it never closes, the fixture's Dialogs loop throws a TimeoutException. That is why the fixture now closes leftover dialogs in a catch before rethrowing, and the Ui helper does the same on timeout. Otherwise a failure here would leave a modal open and block every later test in the shared fixture.